Closing the event viewer window should shut it down completely and leave nothing behind. When the user closes the window while a clip is playing back from a live row and the search tab has its calendar popup open, the viewer should close the media, give up its playback authority, save its query preset and UI settings to the data folder, close any open calendar dialogs, and empty its context menu. The worker thread should still be stopped once the application's message loop ends. This matters because a close that skips any of these steps loses user settings and leaves playback and authority held.

The current J16 test only covers the case where the shell hides the viewer. It calls HideViewer, waits for IsClosed and an empty m_ContextMenu, calls StopService by hand, and then checks that the calendar is disposed, that the LogOut menu item sends nothing, and that a REQ_LOGIN_OUT request still logs and sets m_bCheckLoginState. Nothing in it tests the user clicking the window's own close button, and nothing checks that playback is released or that settings are saved. Closing the window is the real shutdown path, so that is the one the test needs to exercise.

As I understand the close flow, the shell allows the window to close and hides the viewer before the window goes away. The close handling therefore has to do the full teardown in one place: close the media, release authority, write ConsoleLogQueryEventViewerPreset.xml and UI_CONFIG.ini under the data path, dispose the calendar forms, and clear the context menu. By the time CloseButton.PerformClick returns, the form itself should be disposed.

Stopping the service thread is a separate step and should not be tied to the window closing. I'm keeping it outside: the host calls form.StopService() after Application.Run returns and before shell.StopService(). That way the thread stops after the message loop ends rather than inside the close. I still need to check whether the close handling touches anything StopService also touches, so that neither step runs twice or against an object that is already disposed.

The test has to set up a worst case before closing. It waits for at least 4 rows in the live list, double-clicks row "100123" and waits for "media open" in ShellLog. It then opens the search tab and the start calendar. After the close it should assert the following: the form and CalForm are both disposed, EndCalForm was never created, the context menu is empty, ShellLog contains "media close" and "release authority", and both settings files exist under rig.DbPath. The logout checks move out of this test, because once the form is disposed they no longer describe this scenario.